The SKU setting picklist loader downcasts the DAL's load-fields result to a List of SKUSetting. That cast only works while the DAL happens to hand back a concrete List, and it hides the real type contract. The picklist should take the typed result directly.

Today the picklist method calls GetGenericCriteriaLoadFields for SKUSetting with "Id,Code,Name", FirstNumber and MaxResult, and casts the result to List<Poco.SKUSetting>. It then converts that list to SKUSettingPickListDTO and serializes it. The cast is a runtime bet: if the DAL returned any other collection, this would throw InvalidCastException. The same pattern appears across sibling picklists (Standard, BinType, SupplyGroup, SKU, ItemParty and others), and they are being cleaned up together.

I drop the cast and assign the call result straight to SKUSettingPicklist. That only compiles if GetGenericCriteriaLoadFields is declared to return List<T>, so I need to confirm the DAL signature provides that. I keep the loaded fields, paging arguments and trailing null exactly as they are. A test should check that the picklist JSON for a paged criteria still carries the expected Id, Code and Name values.